The catalog's sub-folders for objects, textures, materials, 2D graphics and object groups are resolved through the default paths of the general-purpose file-type registers. The file-type registry is being reorganised into more specific kinds: the single symbol kind, for example, is being split up across the power plan. The catalog should resolve each of these five folders from the register that describes the catalog's own file of that kind. That keeps the folders consistent with the reworked registry and stops them drifting when the general registers' default paths change.

Right now the catalog setup assigns RootDirectory from GlobalConfig.CatalogPath. It then fills ObjectsDirectory, TexturesDirectory, MaterialsDirectory, Graphics2DDirectory and ObjectGroupsDirectory by looking up IOManager.IORegistry under CyFileType.Object, Image, Material, Graphics2D and ObjectGroups. For each one it takes GetDefaultPathListItem() and resolves it with GetSubPath against the catalog path. The same registry is being split into finer file types elsewhere. Symbol lookups in the power plan now go through SymbolFile, SymbolFile2D, V2DObject or Registered, depending on the caller. AECManager registers the Elektro symbol path on each of those. So the catalog should also name its own file kinds explicitly rather than share the broad ones.

The fix is to key the five lookups on CyFileType.CyObjectFile, CyTextureFile, CyMaterialFile, CyGraphics2DFile and CyObjectGroupFile. The resolution chain stays the same. I don't change how the sub-path is computed, only which register supplies it. AECDirectory stays on GlobalConfig.AECPaths as before. CyFileType.Object is still used elsewhere, for instance when resolving a power symbol's 3D object. So I shouldn't assume the old members disappear, and those callers need a separate look.

The main risk is an empty default path list. If the new registers are not populated before this code runs, GetDefaultPathListItem may return nothing useful and the catalog folders end up wrong. I still need to check where these five registers get their default paths and that this happens before catalog initialisation. A test should set a known catalog path and assert that each of the five directories equals that path combined with the default sub-path registered for the matching catalog file type. It should also check that the AEC directory is unchanged.